The interactive data-access class does not compile. Several stored-procedure parameter definitions use the long SqlParameter constructor with one argument missing. These are the "@ReturnValue" parameter in two paged-list methods and the "@ChatID" output parameter in the chat insert method. The build has to succeed again. The parameters must keep their current names, types, sizes and directions, and their positions in the cached parameter arrays. That way, paging totals and newly created chat IDs still come back to callers exactly as before.

In three places the code builds a SqlParameter by passing name, SqlDbType.Int, size 4, a direction, then 0, 0, string.Empty, DataRowVersion.Default and null. As far as I know, SqlParameter has no nine-argument overload with that shape. The closest is the ten-argument form, which takes an isNullable bool right after the direction and then precision and scale as bytes. The literal 0 won't convert to bool, so the compiler rejects these calls. That is probably what breaks the build. The other parameters in the same arrays use the short name-and-type constructor and are fine.

The smallest fix is to supply isNullable as false in each of the three calls. The precision, scale, source column, row version and null value stay as they are. I could instead switch these to the short constructor and set Direction separately. However, the surrounding code consistently uses the long form for the return-value and output parameters, so matching the real overload keeps the style uniform. isNullable has no effect on how a ReturnValue or Output parameter is read back. Precision and scale of 0 are harmless for an Int.

The arrays are cached through SqlHelperParameterCache.CacheParameterSet and reused on later calls. Callers probably index into them by position. So I'm keeping the element count and order exactly as they are. Other files in the project are moving ConnectionString references to a different namespace, so the ConnectionString.LMSRead_Interactive usage here may still need a look. A test should confirm three things: the project builds, a chat insert returns a populated @ChatID, and the paged queries still report their total through @ReturnValue.